The agreement cost-sum detail window declares fields for the container and the three numeric values (sum to buy, sum as option, total), but it cannot be opened with its owner and project, and nothing ever creates or lays out those controls. Users need a working window that edits the agreement's purchase and option sums and shows their total, which they can read but not edit.

The class derives from DBItemDetailWindow and already has protected fields oContainer, oValueBuy, oValueOption and oValueSum, plus an EditChange override that takes an oControlEvent. However, there is no constructor taking an owner and a project, so those fields are never set and EditChange would have nothing to work on. I need a constructor with the signature (object oOwner, Project oProject) that passes both to the base. It builds a GUIElementDBItemContainer and three GUIElementNumeric(12, 2) controls, and makes the total read-only with SetAlwaysReadOnly(true), because the total follows from the two inputs.

I bind the purchase and option controls through the container to the agreement's SumPurchase and SumOption properties via their "Value" property. The total is not bound: it is derived, and keeping it current is probably EditChange's job, which still needs a look to confirm it recomputes oValueSum. For layout I use a DynamicGUIDrawer with the LANG_SUM_PURCHASE, LANG_SUM_OPTION and LANG_SUM labels, drawn at 15 px from the left and 15 px below the top of CanvasArea. Those language keys must exist in the language tables. The callers that open this window need to pass owner and project. A test should open the window on an agreement, check that both sums load and write back, and check that the total cannot be edited and equals their sum.